The price-paid field on the part list misbehaves once it shows a currency-formatted value. If I press Return on "$999.00" without editing it, the value doesn't parse and the field gets blanked. If I clear the field, the old price sticks instead of the total going back to counting the MSRP. Keeping the price and clearing it should both work.

Today the handler in PartListScene runs float.TryParse directly on newValue. The field is rewritten in currency form, so "$999.00" comes back with a leading dollar sign that TryParse rejects. dynamicText then stays empty and the field is blanked. The userPrice or SetUserBundlePrice update sits inside the success branch, so an empty or unparsable entry never touches the stored price. That leaves the old price in the paid total. I'll strip a leading '$' before parsing and move the price assignment out of the branch. pricePaid is initialised to 0 and TryParse sets it to 0 on failure anyway, so an empty or bad entry resets the price to 0, and the total counts the MSRP again. Only a leading '$' is stripped here. Other formats such as a trailing '$' probably still fail to parse and would reset the price, which is worth a look.

The backpack test extends the existing flow. After typing 999, I re-focus the field and press Return, then assert "$999.00" still appears twice. Next I backspace seven characters, which exactly empties "$999.00", press Return, and assert "$999.00" no longer appears anywhere before applying changes.